Saving a project with child projects under "Save As" to a different folder breaks the copy. Its child project references are stored relative to the original folder, so the copy no longer finds its children. Both the copy and the original project should keep their child projects.

SaveAs now calls project.ManagedFiles.SaveAll() and then packs the unpack folder into the target. The child project paths in DataManager.ChildProjects are stored relative to project.ReferenceFolder, and they are written unchanged. When the target sits in another directory, such as a subfolder, those relative paths point nowhere from the copy's location. I need the copy to carry paths relative to target.DirectoryName. The open project itself still belongs to the original location, though.

So I snapshot the children, rewrite each value with FileSystemNavigation.GetRelativePath against the combined absolute path, then save and pack. In a finally block I restore the original values, so a failed pack does not leave the live project pointing wrong. I don't rebase ReferenceFolder itself, because the project stays open at its old place and a later plain Save has to keep working. A test should add a child, save as into a "sub" folder, then save the original, and confirm that both files reopen with exactly one child.